In the project tree, Arduino file nodes only say what kind of icon to show. The Delete command cannot tell whether a file may be removed from the project, deleted from disk, or both. Each file should report which of those actions it allows, so users get the right choices.

Right now `TryGetItemState` in the Arduino handler takes the base result and then overwrites it with an `IconKind`. Files under a `SketchTarget` become `SourceFile` or `OtherFile`, depending on `IsSourceFile(node.DisplayName)`. Files under a `LibraryNode` become `SourceFile`. The base method and the other handlers (`ComponentSourceBuilder`, Mbed, ESP-IDF) are moving to an out parameter of `DeleteFlags`, so this override has to match that signature.

I keep the same branching but map each case to the delete operations it allows:
- A source file in a sketch gets only `DeleteFromStorage`, probably because the sketch build picks up every source file in the folder anyway.
- Any other file in a sketch gets `RemoveFromProject | DeleteFromStorage`.
- A library file gets only `DeleteFromStorage`.

I assign the value outright, as the old code did and as Mbed does, rather than OR-ing onto the base result the way `ComponentSourceBuilder` does. That keeps each owner type's answer fixed. Nodes whose owner is neither type keep whatever the base reported, and if the base returns false we still return false.

Callers that read this value still need checking against the new meaning. Tests should pin down the exact flags for each owner type and for source versus non-source names, and confirm the false passthrough.